Two order workflows give wrong results today. When an order made from a technology is synchronised after the technology has changed, an operation that is kept does not end up stored with the technology's new name and setup time. Operations that are added or restored can also get the wrong target quantity instead of the order's full quantity. Restoring a deleted operation should bring back the same position, visible again, with its name, setup time and quantity. Planners rely on orders following their technology, so both workflows need to be correct and covered by tests.

Right now, when an order position takes over the data of a technology position, it sets the remarks, the technology position and the component ID, but it does not mark itself as modified. So after synchronising, the kept operation probably shows the new name and setup time in memory but is skipped on save. Reloading the order then brings back the old values. Setting `isModified` in that assignment fixes this in one place for every caller that copies from the technology, whether that is synchronising or restoring. The other option is to have each caller mark the position dirty afterwards, which is easy to forget.

The second problem is in the code that hands out quantities. It walks the operations backwards from the last one and scales the other positions below the main position. Both steps start from `auftrag.HauptPosition.MengeGesamt`. The main position's total is probably not kept up to date, or not yet set, while operations are added or restored. The order's own `MengeGesamt` comes from its target and extra quantity, so it is the better base. I will use it in both places: the backward allocation and the scaling factor. The null and zero guards stay as they are.

These paths need tests that go through the real workflows. For synchronising, the test builds an in-house technology with operation 10 and creates an order for 10 pieces from it, the way the order window does. It then changes the master operation in the technology to a 25 minute setup and a new name and runs the complete synchronisation. Operation 20 is added by creating a second technology and moving its position over in the database. `Synchronisieren` opens `FertigungsauftragSynchronisierenDlg` modally, so I need a small helper. It starts a WinForms timer, finds the open dialog of that type and sets its `DialogResult` to OK. That confirms the dialog's own matching instead of faking it. The timer has to be stopped and disposed in a finally block.

The assertions should pin down the result as one sorted string of number, name, setup time and target quantity. For the synchronisation test that is "10 Drehen lang 25 10; 20 Drehen 10 10". The ID of position 10 must stay the same, which proves it was updated in place and not replaced.

For the restore case, the test deletes operation 20 and checks that only 10 is left visible. It then opens `ArbeitsgängeWiederherstellenDialog`, reaches its list view `zlv` through reflection and selects the first item. The list view's handle has to be created first, or the selection probably does not stick. Then it sets OK and calls `OnClosing` so the dialog fills `Auswahl`. The chosen position goes through `ArbeitsgangWiederherstellen`, which should return an empty message, and then the order is saved. After reloading, I expect "10 Drehen 10 10; 20 Fräsen 10 10". Position 20 should have its old ID, and `VerdeckteUnterPositionen` should be empty.

Edge cases the tests should cover: the restored operation gets the next free number, which here is 20 again. Quantities equal the full 10 pieces with no extra quantity. The sort keeps the assertion stable no matter how the positions are ordered in the collection. Other places that still read the main position's total instead of the order's probably deserve a look later.